Several local names in the update-listing code are unclear or misleading. In the uninstall-update loop the object is called cbsp. In the hotfix loop the parsed install date is called ot. The parent-name lookup also stores its result in a throwaway variable just to return it. Readers have to work out what these mean. The names should say what they hold, and the needless temporary should go, with no change in behaviour.

The code that builds the list of UninstallAnUpdate entries names each new instance cbsp and then adds it to retList. It is unclear what cbsp stands for. In the WMI hotfix branch, DateTime.TryParse writes into a variable called ot. That value becomes InstallDateDateTime and is formatted as "yyyyMMdd" for InstallDate. Neither name tells a reader what it is. I will rename them to update and installedOn. In GetParentNameFromRegKey, the result of RegInstalledProgram.GetProgramDisplayName is assigned to name and then returned on the next line, so I will return the call directly.

This is a readability pass only, and the same kind of cleanup goes through other files too, such as commandLir, value2 and addressType. I need to check the new names do not clash with anything in scope. In the hotfix branch, an object initialiser is already assigned to something called update, and that must stay a separate scope from the uninstall loop's update. Behaviour must not move. When parsing fails, both date fields stay null and the hotfix is still listed. A null parentId still returns null early. The initialiser's properties are untouched. No new test is needed beyond the existing ones. If I add any, they should pin the hotfix date formatting and the null-date case so the rename is clearly behaviour-neutral.